Adding to the score currently does nothing: points are not counted, the final and best scores are never recorded, and nothing is saved. Scores should accumulate and be kept across sessions with the best one remembered, and a retried level should count only once.

Right now Add(int amount) has an empty body, so every call is lost. The class presumably already declares currentScore, previousScore and savedScores. Add should remember the score before the increase in previousScore, then raise currentScore and record it in savedScores, creating that object with ??= because it may still be null (probably on a fresh install or after loading an empty save). If the new score beats BestScore, BestScore takes it. Then SaveSystem.Instance.Save(this) writes everything out.

For retries I considered subtracting the amount again. That would still need the amount stored, so restoring previousScore directly is simpler. The recovery method copies previousScore back and records it through savedScores?.Add, which tolerates a null savedScores. It only undoes the most recent Add. Callers on the retry path will probably need wiring, which I still have to check. Tests should check that Add accumulates, that BestScore rises but never drops, that recovery restores the value from before the last Add, and that a null savedScores does not throw.